When paging through the converted PDF pages in the transparency preview form, the page image in the crop picture box fails to show under Mono. Each page is loaded from a .Jpg file on disk, and the file is closed right after loading. Every page the user moves to should draw correctly on Mono as well as on Windows, with the page file released once it is loaded.

Every navigation branch in this method builds a file name from ArrayImageFormat, the page counter and a ".Jpg" suffix. It opens a FileStream, assigns Image.FromStream(fs1) to crobPictureBox.Image, then closes the stream, in some branches before Refresh and in others after. An image made by FromStream still depends on its source stream for later decoding and drawing. Once fs1 is closed, the image the box holds is backed by a dead stream. On Mono that is probably why nothing paints. On Windows it works only by luck.

I want the box to own pixel data that stands apart from any stream. So I will wrap the decoded image in a new Bitmap and assign that copy. Then closing fs1 is harmless, whether it happens before or after Refresh. The other option is to keep each stream open for as long as its image is shown. That would mean tracking and closing streams on every page change, and it would hold the page files open. The same pattern appears in the other page-loading paths of transpPrivewForm, for both crobPictureBox and crobPictureBox1, and in frmConversion's hex-to-image view, which uses FromFile. Those need the same copy so all of them behave alike. A test should step forward and back through a multi-page document on Mono and confirm that each page draws after its stream is closed. It should also check that the .Jpg files are no longer locked afterward.